The import view does not start in a reliable state. The period dropdown should offer all hands plus each of the last 1 to 12 months, and it should open on the period the user saved last time. If the saved value is missing or out of range, it should fall back to all hands. When choosing files to import manually, the dialog should show hand history files rather than every file. A missing file list should be logged as a warning through the usual unique-logging path.

GetLastMonthsText already builds the "last N months" label from localized roots and numeric suffixes, but the view model still needs to build its period list and initial selection when it is created. I want the list to start with Properties.Common.All, followed by the labels for months 1 to 12. That way a period's index equals its number of months, and the ImportPeriod property (which I still need to check) can map the selection to months by position alone. The starting value comes from ConfigImport.I.LastMonthsToImport. That value may be negative or past the end of the list, for example from an old or hand-edited config, so I index into the list only when it is at least 0 and less than AvailableImportPeriods.Count, and use 0 (all hands) otherwise. I set the _importPeriod backing field directly, probably so construction does not write the config back or raise change notifications. After that, InitImport and ProcessAfterImportFinish run, so the view starts in its post-import state.

For manual import, ChooseFiles should get true plus the hand history filter from Common.Helpers, which needs a new using. I need to check what the boolean means in IFileDialogs. It is probably multi-select. The warning for a null file list should go through LogExceptionUnique with no exception and no extra data, at Level.Warning, instead of the misspelled LogErrorUnqiue.

A test should pin down that the list has 13 entries with All first. It should also check that LastMonthsToImport values of 0, 5 and 12 select the matching entries, and that -1 and 13 both select All.